When a save is refused by the database, the customer grid is reloaded anyway, and every unsaved add, edit and delete is lost. Under Mono the grid also fails to show the reloaded rows. Pressing Delete on a new, unsaved row fails instead of asking for a valid record. A failed save should keep the user's changes, a successful save should show what is stored, and Delete should behave sensibly on unsaved rows.

Today the save handler calls GetMyData after the finally block, so the reload runs whether or not the update worked. On failure that clears the data set and refills it from the database, throwing away the edits the user still wants to retry. The fix is to reload only on success: I call GetMyData inside the try, after the grid is rebound and before the "Your data has been updated." box. The catch then leaves the data set and its pending changes alone. GetMyData itself clears and refills the same bound table, and under Mono the grid does not follow that. So I set dgCustomers.DataSource to null before dataSet.Clear(), which probably forces a fresh bind when the source is set again.

In mnuDelete_Click, a row added in the grid and not yet saved has an empty CustID. Convert.ToInt32 on an empty string throws, so I check for "" first and treat that row like an id below 1: the user gets "Please select a valid record." Tests should pin down that a refused save shows an error and keeps the changes, that a successful save shows exactly the stored rows, and that Delete on an unsaved row shows that message.